This iTunes feed-extension class is noisier than it needs to be. Several locals are declared, set to null, and then assigned their real value a few lines later. One local in the channel-building method is declared and nulled but never used. The PostValidatingItem parameter is misspelled "dataKet". A SetString overload stores its result in a temporary only to return it. I want this tidied so the code reads clearly, with no change in behaviour.

In the method that writes the iTunes tags into the channel, I see six XmlElement locals declared and then each set to null on its own line, plus iTunesDataKey declared as null and assigned from rssChannel.GetSubKey("FeedChanneliTunesComps") further down. newUrl is among the nulled elements, and as far as I can tell it is never used again, so I'll drop it. I should still grep the body to be sure. The other elements I'll keep declared, without the null assignments. I need to check that each one is definitely assigned before it is read on every path. Otherwise C# definite assignment will reject the build, and the null initialisers were hiding that. iTunesDataKey can be declared at the point of assignment, which leaves the existing comment about the subkey sitting right above it.

PostValidatingChannel has the same pattern, so I'll fold the declaration and the GetSubKey call together there as well. PostValidatingItem's parameter "dataKet" is a typo, so I'll rename it to dataKey. The method body is empty and it is an override, so callers are unaffected. C# permits the parameter name to differ from the base. Named-argument callers would notice, but that is unlikely here. The three-argument SetString can return the four-argument call directly, still passing "itunes" as the prefix.

None of this changes runtime behaviour, so no new test is strictly needed. Existing feed generation and validation output, including the err_WrongiTunesURL and err_WrongiTunesNewURL checks, should come out byte-identical afterward. A successful compile confirms the definite-assignment concern.